The LottoModule project does not build cleanly. LottoModule is split across many partial files, and several of them declare the same shared module-level settings again. Examples are the อั้นเจ้ามือ limits, the แปลงเลข and ดึง_ settings, ระบบบนไม่เอาตัวล่าง, setReport3บนโต๊ดล่าง, คัดลอกโต๊ดเป็นกลับ, รหัสเครื่อง_ไม่แสดง and โหมดลงทะเบียน. The compiler rejects the repeats as duplicate declarations. Each shared setting should exist exactly once for the whole module, so the project compiles. Every existing routine should keep reading and writing the same values as before.

LottoModule is a Partial Module, so every file that opens with Partial Module LottoModule adds to one shared type. In this file a batch of Public fields sits at the top and between subs. They include the อั้นเจ้ามือ Decimal limits, the แปลงเลข_ and ดึง_ settings, LAO_PRICE3โต๊ด, ชื่อเครื่องหลัก, USE_SOUND_PROCESS, login_Name, หักยอดส่งออก_หน้ายอดรวม, คัดลอกโต๊ดเป็นกลับ and คัดลอก2กลับเป็นโต๊ด. Several other partial files declare the same names again. อั้นเจ้ามือ2ล่าง, แปลงเลข_วิ่งล่าง, ระบบบนไม่เอาตัวล่าง, the ดึง_ strings and setReport3บนโต๊ดล่าง each appear in at least three places. VB treats a second declaration of a member in the same type as a compile error. That is the whole problem.

Picking one surviving copy per name and deleting the rest would leave the declarations scattered and easy to duplicate again. I would rather take these stray field declarations out of every partial file together, this one included, and keep each shared setting in a single place in the module. Some names here, like USE_SOUND_PROCESS_SYNC or login_Name, probably are not duplicated at all. I still remove them from this file so the settings stop being spread through code files. That only works if each name stays declared exactly once somewhere, because the subs here still use them. For example, saveคัดลอก1 and saveคัดลอก2 sit next to คัดลอกโต๊ดเป็นกลับ and คัดลอก2กลับเป็นโต๊ด. I still need to check that every removed name lands in that one place.

For edge cases, the repeated declarations I compared all use the same type: Decimal, Boolean or String. None of them has an initializer. So a single declaration keeps the same default values of zero, False or Nothing, and behaviour should not change. Still, a name typed differently in two files would need a deliberate choice. I will check each one and avoid guessing.

The test is mainly that the whole project compiles with no duplicate-member errors and no undeclared-name errors. A quick check should also confirm that the loaders, such as the one reading setแบ่งกลุ่ม, setReport3แนวนอน and setReport3บนโต๊ดล่าง, still fill the same shared fields that the reports and save routines read.